When an item on the ground comes into the player's range, the only thing that happens today is that it registers for a pickup notification. It should instead hand over its pooled object: the object the inventory holds for it moves into the item's scene pool slot, and the inventory slot is emptied and marked as left. This should happen only once, and only when the item is not equipped and the inventory's item restrictions allow it. The player also needs to record this item as the object that last set where they fall to, and listeners need to hear that the interaction has reached its end.

Right now OnEnterInRange checks that there is a Player.Instance, that Data exists, that the item is not equipped and that ItemSystemManager is available. If all of that holds, it calls RegisterOnGroundInteractableItem and then base.OnEnterInRange. I am replacing the registration with the pool hand-over. The equipped test moves into an IsEquipped helper on the partial class. That helper returns false when the player is null, so I still need a separate Player.Instance null check. I also guard against a null inventory. The restriction check only applies when doesMatchItemRestrictions is set, and then failsItemRestrictions must be false. I wrap both slot indices in PInt32. The swap runs only if neither the scene slot nor the inventory slot is already flagged as pulled. Setting pullYourselfFromThePool on the inventory slot stops the swap from running again on a later re-entry. The killzone record and the wonEnd notification still fire each time the item passes the guards. base.OnEnterInRange stays last.

The killzone record takes the item's gameObject name, LevelMaster.gravityMagnitude and forward for both directions, with a null object and inactive. Any code that depended on the on-ground notification registration still needs a look. The test should place an item with scene slot 3 and inventory slot 5, where slot 5 holds the pooled transform. After entering range, slot 3 should hold that transform, slot 5 should be null, the inventory slot should be flagged, and the player's killzone name should equal the item's object name, which is probably "Consumable" from how Place names it.